The data-access library that the application calls has been renamed. Its namespaces now sit under jalvoTec: the root EMDataContext, Repositories and BusinessObjects. The application still refers to the old mirevikDataAccess names throughout, so it no longer builds against the current library. Every reference to the data layer needs to point at the new namespace. That covers contexts, repositories, business objects, enums and the static service-part list. Nothing the application does should change. The library's consumers just need to compile and run as before.

This file reaches the data layer through fully qualified names. In the XML line-item loop it checks whether a spec item number is a service part, using mirevikDataAccess.Repositories.EMMasterPartRepository.ZalvovexServiceParts.Contains. In two nearly identical blocks it builds an EMDataContext from Functions.ADONet and the current user's ID, then wraps it in an EMPartRepository. Those types now live under jalvoTec, so each of these references breaks the build.

The change I want is a plain namespace swap: mirevikDataAccess becomes jalvoTec in each qualified name, and the type names and constructor arguments stay as they are. One option is to add a using jalvoTec directive and drop the qualifiers. Some other files already import the namespace that way. Still, this file qualifies names explicitly, and keeping that style makes the change easy to review. It also avoids clashes with types of the same name in the mirevik namespace. I'll keep the qualified form here. In files that already have using mirevikDataAccess directives, those directives need the same swap, along with their BusinessObjects and Repositories variants. Any leftover reference fails to compile, so a clean full build plus a search for the old namespace string across the solution shows the rename is complete.

The only risk is a type whose shape differs in the renamed library, such as ZalvovexServiceParts no longer being a static collection. I'll rely on the compiler for that. A useful test runs the XML import with one service-part item and one ordinary item and checks that servPart differs between them. A second test exercises one of the EMPartRepository paths to confirm the context still connects with the user ID.